The GPS satellite table drawing routine can exit early when the GPS constellation or the position's GPS constellation is missing. When it does, the graphics translation it applied stays in place, so anything drawn afterwards lands at the wrong offset. Separately, the routine that draws the error text never releases its pen, brush, path and font. The table should restore the graphics state on every exit path, and those drawing resources should be released.

The GPS table method translates the Graphics by offsetX, offsetY before drawing. It returns early when this.constellation.GPS is null or when posnGPSConstel is null, and neither return undoes the translation. A comment even warns callers about it, but that moves the burden onto every caller. I'll undo the translation with g.TranslateTransform( -offsetX, -offsetY ) before each early return, which mirrors what the normal path probably does at its end, and update the comment to match. Wrapping the body in Save/Restore or try/finally would also work. Inverting the translation keeps the change small and consistent with the rest of the method. I still need to check that the non-early path really untranslates, and whether any caller compensates for the old behaviour and would now shift its drawing twice.

In the error-drawing routine at the end of the region, pen, brush, path and font are created and never disposed. I'll dispose them after the final DrawString calls. A test should draw with null constellations and then confirm g.Transform is back to its original value.